The built scene has no restaurant packer. The intro is meant to unpack the restaurant for good and pause its music, but the restaurant music sits on a loose object with nothing tying it to the bar where the two men talk. The intro should find a real packer at the restaurant, with the music playing from the restaurant itself, so the sequence runs as designed.

Right now the setup creates the music `AudioSource` on a standalone "MusicaRestaurante" object that has no parent. Its comment promises "the restaurant's music and packer", yet only the music is built. So `s.RestPacker` is probably never assigned, and the intro's unpack step has nothing to act on. The music object also has no link to the bar at (-40, 0, 60), where the cutscene camera and the news video are placed. It most likely sits wherever `Obj` leaves a new root object, which still needs a check.

I'll build the packer next to the other bar objects, since that's where the comment and position already live. It gets an `ObjectPacker` on "RestaurantePacker" with `Player` set and `distanciaEmpacado` at 30, and is placed at `bar`. Under it goes a "Restaurante" child that holds the looping music source. That keeps the restaurant's contents under the packer, and the music follows the restaurant instead of floating free. Then I drop the old block near the bus setup so the music isn't created twice. I also rewrite the comment to say the intro unpacks the restaurant for good and pauses its music. A test should assert that `RestPacker` is non-null, is at the bar position, and has the player assigned. It should also check that `RestMusic` is a looping source parented under the packer's restaurant child.